The smoke-type tree still uses the old hard-coded "Smoke category" and "Owner" roots and saves into the old SmkTypePt table layout. The tree should now show the air supply and smoke exhaust roots, with labels taken from the shared string table like the rest of the UI. Saved entries should go into the dataset's systemDevice table as a device name and a device type, and should reload under the right root with the right icon. The replacement icon should also be tied to natural smoke instead of rolling-stock smoke, so saved layouts and icons match the current device model.

Right now ResetTv, the add routine and both save and reload helpers find the two roots by the literal texts "Smoke category" and "Owner". SaveSmkTypeTv writes each child into OrgDS.Tables["SmkTypePt"] with four columns: a running ipt counter shared across both roots, the header text in smkTypeTxt, the root name in Parent, and an icon code in isSmkType. ShowBackSmkTypeTv reads Parent back to pick the root. The roots are now air supply and smoke exhaust, and their labels come from StringDecoder, so the literals no longer match the tree. GetTvRoot would then return null, and TvRemoveAllNodes or the add would throw.

I'll swap every literal for the StringDecoder lookup. Entry 110868 replaces the category root and 98368 replaces the owner root. I'll use the same lookup in ResetTv, in the icon check inside the add path, and in both save and reload, so that one label source drives everything. Keeping a local copy of the texts would bring back the same mismatch the next time the labels change.

For storage, I'll target systemDevice, which has only device_name and device_type. The ipt counter has no column there. Nothing in this file reads the row number back, because reload just walks rows in table order, so I'll drop the counter. Parent has no column either. Instead of adding one, I'll derive the root from the type code on reload. Code 0 was always written only for category rows, and 1 or 2 only for owner rows, so the code already carries the root. A type of 0 goes under the air supply root and anything else under the smoke exhaust root. This also removes any chance of a stored Parent disagreeing with the stored code.

A few edge cases matter. Reload replays rows in order and now picks between the two roots per row, so both roots must exist before the first row is processed, not just the one that row needs. I'll update the comment to say that. Any unexpected device_type value, even a negative one, lands under the smoke exhaust root and, as before, gets the newOwner2 icon. The icon-to-code mapping on save stays keyed on the file name: only "owner.png" gives 1 and every other icon gives 2, so an "ownerINS.png" entry still reloads as "newOwner2.png". Saving only appends rows, so saving twice without clearing systemDevice still duplicates entries. That behaviour is unchanged, and the callers probably clear the table first. That is worth a look.

Separately, the icon-update routine swaps in newOwner2.png when the category is RollingStockSmoke. Under the new device model that replacement icon belongs to NaturalSmoke, so I'll change the comparison there. Other callers that relied on RollingStockSmoke producing that icon should be checked. The doc comment on ResetTv and the in-body comments also need their root names updated.

A test should build a tree with both decoded roots and add some air supply children plus smoke exhaust children with owner.png and ownerINS.png icons. It should then save, clear the tree with ResetTv, and reload. The checks are that each name returns under the correct root, that type 0 rows get smkCategory.png, type 1 gets owner.png and type 2 gets newOwner2.png, and that systemDevice holds exactly one row per child. A second test should confirm that NaturalSmoke sets newOwner2.png and that RollingStockSmoke no longer does.